The URA/EFRIS screens give their header groups and body grids addresses taken from a loose mix of FTabs values: Tab3 to Tab6, Data, QSec, OthDetails, Master, TopPanel, Bottom, Body and B. The names carry no meaning, so it is hard to tell which tab a screen reads. Header groups should move to the H0/H1/H2 scheme and body grids to B1/B2/B3, with each screen's loading code still finding the grids its designer defines.

This file fills three body grids from database tables. Country codes come from dbo.EFRIS_CountryCode, currency types from dbo.EFRIS_CurrencyType and rate units from dbo.EFRIS_RateUnit. Each loader looks up its grid with _dexph.GetBFD, using the address string from FTabs.Tab4, Tab5 and Tab6, then clears that grid and fills it when rows come back. The matching designer file sets bfd.address on the "Country Code Data", "Currency Type Data" and "Rate Unit Data" grids from those same enum values. The two sides are tied only by ToString() producing the same string. If I rename the designer addresses to B1, B2 and B3 and leave the lookups alone, GetBFD receives a name with no matching grid, and the load probably fails or finds nothing.

For the first body grid, B1 rather than Tab4 follows the pattern the excise-duty screen is getting, where Data becomes B1. I am keeping each grid's order: country is B1, currency is B2, rate unit is B3. Clearing and filling stay exactly as they are. Other screens need the same care. Any HeaderClearProcessByAddress call has to name the same H1 or H2 value as the designer that defines its groups. A test should open each screen and check that all three grids fill from their tables, and that clearing empties the right grid.